In standalone builds the game kills its own process right after GameMain.Exit when quitting. Unity's normal shutdown never runs, so the log is never closed and its final entries can go missing. Closing the game should leave a complete log file.

OnApplicationQuit in GameBehaviour calls GameMain.singleton.Exit() and then, outside the editor only, calls Process.GetCurrentProcess().Kill(). That hard kill skips every finalizer and shutdown hook. Anything XLog still holds in a buffer or in an open file handle is probably lost, and the lines about exit are the ones most likely to vanish. I'll close the log explicitly right before the kill, inside the same !Application.isEditor branch. The editor keeps running after play mode stops, so closing the log there could break later logging. Dropping the kill is the other fix the code hints at, but the comment says it is deliberate, so I keep it.

The order matters. Exit runs first so its log output is written, then XLog.Close, then the kill. If Exit throws, the existing catch handles it and neither the close nor the kill runs. I'll update the doc comment to mention the close. I still need to check that XLog.Close flushes and that calling it twice is harmless. A test should quit a standalone build and confirm the last log line from the exit path is in the file.